The map dump's debug output is hard to maintain because several local names in the code do not match what they hold. The counter for straight one-wide stretches is called "crowded", although the log line reports those stretches as straight. The loop variable that walks up a transform's parents is called "position", which reads like a Vector3. The probe point used to find the tile in front of the second truck's door is called "above", although it is offset sideways along the row. Please rename these so each name describes its value, with no change to the logged text or behaviour.

The tile loop in the level summary counts a tile when it is active and is either a straight vertical or a straight horizontal run. It adds to a local named crowded, and that value then goes into the log line as "straight 1-wide stretches". The name suggests density rather than shape, so anyone who reads the counter apart from the message gets the wrong idea. I'll call it straight to match both the conditions that feed it and the text that prints it. The other counters, tiles and connections, stay as they are.

In the path helper, the for loop starts at the given transform and climbs through parent, skipping "Level Generator" and keeping at most four names. The loop variable is a Transform, but it is called position. In Unity, position nearly always means a Vector3, and t.position appears later in this same file. I'll rename it to current, since it is the node being visited. Name would be worse because the code already reads .name on it.

In the truck report, above is door plus (0, 1, ±4). The z offset of 4 m moves it back toward the grid, as the comment above it says. The 1 m rise only lifts it off the floor. So above describes the smaller part of the offset. The variable exists to be handed to TryGetModuleAtPosition to look up the tile in front of the door, so tileAtDoor says what it is for. I thought about renaming the string tile as well, but it already reads well next to the new name, so I'll leave it. The trailing comment "inside the far end of the row" can stay.

All three are local renames inside the file, so no other code should refer to them. I still need to make sure every use is updated, especially inside the interpolated log string, where a missed name would fail the build rather than pass silently. Behaviour should not change. A check should compare a debug dump of a known seed before and after and confirm the output is byte-identical, including the straight count and the second truck's tile module line.